The defence perks have no test coverage. Nothing checks that Armor reduces an incoming hit, that Invincible lengthens the post-hit guard window, or that Regeneration heals over time. These stacked perks should be pinned down with a test so a regression in any of them is caught.

The existing tests use AppliedAndRestored with a list of upgrade paths and levels, as in the gun-upgrade case for Damage, Scatter and Critic. I can reuse that to apply Armor at level 1, Invincible at level 2 and Regeneration at level 1 together, then drive the player's damageable directly through ReceiveDamage. I assume the player starts at 10 health. A 5-point hit should then leave 7, so Armor probably absorbs 2 here. DR_TemporaryInvincible's invincibilityTime should read 2 plus 0.75, meaning the two Invincible levels add 0.75 in total on top of a base of 2. I still need to confirm those constants against the perk assets.

A second identical hit, landing straight away, must leave health at 7, which shows the guard window is active. After GameRun.Frames(60), health should reach 8, showing Regeneration ticked once. The float comparison uses a precision of 3, as the existing test does. Because AppliedAndRestored wraps the checks, it also covers removing the perks cleanly afterwards.